In RandRange, the seeded overloads of RandInt and RandFloat keep the span between low and high in a local called `num`. That name says nothing about what the value means. It should be renamed so the code reads clearly, and behaviour must stay exactly the same.

The MersenneTwister overloads of RandInt and RandFloat compute high minus low into a local named `num`. RandInt returns low early when that span is zero. Otherwise it adds genrand_int32() modulo the span to low, so high is exclusive, as the existing comment explains. RandFloat scales NextDouble() by the span. The generic name makes the modulo line and the comment harder to read against each other. I'll rename the local to `range` in both methods and not restructure anything. I'll keep the zero check, the cast and the expression order as they are, so every result stays identical for the same seed.

This is purely local, with no signature change, so no callers are affected. Existing tests, if there are any, should pass untouched. A seeded test pinning outputs for fixed inputs such as low 3, high 7 would confirm the rename changes nothing.